A few local variable names in the MQTT service code are hard to read. The deserialized broadcast payload is called `mittPayload`, which looks like a typo for MQTT. The receive and send logging helpers both build their log text in a variable called `mys`, which says nothing about what it holds. Anyone reading or searching this code trips over these names. Rename them so they describe what they hold, without changing what gets logged, sent to the server, or matched against the table number.

In the broadcast-handling block, the code deserializes the raw payload into an `InfoResponseMQTTList<object>`. It then turns the payload's `from` and `to` entries into string lists and checks whether either list contains `Utility.Instance.latestTableNo`. The variable holding that payload is named `mittPayload`, which I read as a misspelling of MQTT. In the two logging helpers, the receive path builds the line from "  Recv ", the first four characters of `clientId` and the message. The send path picks either the table number taken from the topic or "(**)" and prepends "  Send ". Both paths put the text in `mys`, pass it to `_logMQTT.Information`, and then call `SendLogToServer`.

This is a pure rename. I'll change `mittPayload` to `mqttPayload` and `mys` to `logLine` in both helpers. All string literals, the `Substring` calls, the `isContainNumber` branch and the call order stay as they are. I'm not folding the send helper's empty-string initialization and if/else into one expression, even though that would be tidier. Keeping the structure makes the change trivially reviewable and keeps behaviour identical. Each name is local to its own method, so the two `logLine` variables don't collide. I still want to check that `logLine` doesn't shadow a field or another local in those methods.

No other files need to change, because these names never leave their methods. A test, if any, would check that the logged and forwarded strings are byte-for-byte the same as before for both Recv and Send. It would also check that the table-number match on `from`/`to` still raises the broadcast event.